Counterparties that have no KPP (and accounts missing an INN or KPP) are not handled well. Reading such an account fails because the null column throws. On import, a counterparty with a null KPP never matches its existing account, so a new duplicate account is created every time. Both problems should be fixed so that such a counterparty maps to a single account and documents can still be sent to it.

In AccountStorage the INN/KPP read calls GetString on both columns, and GetString throws when a column is NULL. That means any account without an INN or KPP breaks the lookup. I'll check IsDBNull for each column and leave the property null when the value is missing. The companion InnKppName reader elsewhere needs the same guard. GetAccountByInnKpp has a separate problem. It builds INN = @p AND KPP = @p, and when Kpp is null the parameter compares as SQL NULL, which never matches. The result is Guid.Empty, and the import then creates a new account on every run. Equality can't express "both are null", so I'll branch: when Kpp is null I'll use IsNull() on the KPP column, and otherwise keep the parameter equality. I won't coerce null to an empty string, because stored empty strings and NULLs are not the same thing.

The INN still goes through plain equality, so a null INN still won't match. That part is left for now. The existing comment about duplicates, where the first row wins, still applies. A test should null out the counterparty's KPP, import two documents, and assert that both point at the one account whose KPP IS NULL. It should also check that sending to that account succeeds, which exercises the null-safe read path.